The host's typed-command script cannot switch the device's network, so a test that wants to check the "no internet" behaviour has to set Application.internetReachability in C# between script runs. Scripts should be able to turn the network off and back on themselves, as one of the commands.

Today the command switch in the host understands tap, set, axis, key, wait, show, pause, resume and quit. There is nothing for network state. So the no-internet test in StartTests breaks its scenario into pieces and assigns Application.internetReachability directly between Harness.run calls. That interleaving is awkward, and the step cannot be written in a plain command file. I'll add a case that takes "on" or "off". "on" maps to ReachableViaLocalAreaNetwork, since the game probably only checks for NotReachable. "off" maps to NotReachable. Any other word throws with a usage message, the same way a bad command should fail loudly rather than be ignored. The command returns "", like the other setters do.

The header comment that lists the commands needs "network" added. The no-internet test can then fold the switches into its run scripts: "network off" before the login tap, "network on" before closing the popup and logging in again, and "network off" before the lobby-to-battle scene change. It should still pin down that the popup text matches m_string_no_internet and that the scene stays put in each case.